No test today covers the SharePoint storage path from start to finish. The existing tests look up lanes, phases and projects by name and id, but none checks that a task saved to SharePoint lists can be read back after reconnecting. The test needs to create the lists and save one task into them. It then opens a fresh connection and confirms that the task's name, project and percent complete are unchanged. A regression in how field internal names are resolved, or in how tasks are written and read, would then fail the suite instead of reaching users.

The test class already has helpers I can use. UseBoardSettings sets up the board, NewTask builds a sample task, and TestPlace.NewFolder gives a scratch directory. There is also a SHAREPOINT_STUB_ROOT environment variable, which probably points the SharePoint access at a local stub, so a test can run without a server. The data layer is cDataLayer. It offers Connect, CreateSPList, AddEditTask and GetLatestTasks, plus several methods that fill the dictionaries of internal field names and choices that cOutlookSettings holds. None of this is exercised end to end on the SharePoint path.

The order of setup matters. Before the lists exist, ProjectPros and LanePros can only carry the display names, from objLang.LNGPROJECT and LNGLANE, as their internal names. After CreateSPList runs, SharePoint may give those columns different internal names. So I reproduce what the Kanban settings do once the lists are made. I fill objDicInternalTaskName, objDicInternalRegistrationName and the priority and status choice dictionaries from the store. Then I rebuild ProjectPros and LanePros using the internal names looked up in objDicInternalTaskName, and call LoadDefaultStatus. I could skip this and keep the display names, but then the test would not match what the application really does. It would also miss the bug I most want to catch: a project or lane written under a name the list does not use.

The connection info uses the SharePoint type and a local site path, and ObjDataLayer is set to the store, because other code probably reaches the layer through the static. CreateSPList is asserted true. The task gets the first phase's ID before it is saved. The saved task must come back with a positive TaskId. To show the data survives a restart, I read it through a second cDataLayer that connects on its own, not through the one that wrote it. GetLatestTasks is called with DateTime.MinValue, so nothing is filtered out, and the result is indexed by the new id.

The assertions check three things: the name "Replace toner", the project "Alpha" and 40 percent complete. These are presumably the values NewTask(0) fills in, which I need to confirm in the helper. Between them they cover a plain text field, a field that depends on internal-name mapping, and a numeric field. The test changes shared statics, so it may need to run in the same non-parallel collection as the other tests that use RENTERAStatic. That also needs checking.